When a call comes from a contact who has no photo, the phone scene still shows the previous caller's photo. It should show the scene's own default avatar instead. Photos we stop showing should be freed, along with the temporary texture used while loading a contact photo, because repeated calls currently leak textures.

Right now, when the incoming-call UI updates, PhoneView calls GetContactPhoto and sets POSTER_TEXTURE on the avatar material only if a picture came back. With no picture, the material keeps whatever texture it had, which can be the last caller's photo, and mPhoto is still activated. The cause is the missing else branch. There is also nothing to fall back to, because the scene's original avatar texture is overwritten the first time a photo is set. My plan is to capture that texture in Awake, before anything can replace it. Then on every update I set either the contact photo or that saved default. Before replacing the texture, I destroy the one currently shown, but only if it is not the default, because the default belongs to the scene and must survive. Each photo is a fresh Texture2D made in GetContactPhoto, so this view is probably its only owner. In the same function, picSmallTemp is a temporary that only feeds its pixels into pic and is never freed, so I destroy it once Apply has run.

Because Awake now reads the material's texture, the test setup has to assign a material with a _PosterTex before Awake runs. It does that by keeping the GameObject inactive while the view is wired up. The test should cover a call with a photo, then a call without one, and check that the avatar goes back to the scene's texture, for example by checking its size.